In TestEnemy, the field named Center is misleading. It isn't a circle's center. It is the distance the enemy moves each frame along its circular path. Rename it so its purpose is obvious to anyone reading or tuning the movement, with behaviour left exactly as it is.

TestEnemy sets Center to 0.2f in Start. Each update it adds a vector of Center times cos(rad) and Center times sin(rad) to transform.position, so the enemy traces a circle. That value is the length of each per-frame step, not a center point and not a radius, so the name suggests the wrong thing. Stride fits better. Changing the value would alter the orbit's size, so this is a rename only: the declaration, the assignment in Start and both uses in the position update, with 0.2f and RoundTime at 8f unchanged.

The field is private, so nothing outside the class should refer to it. The Testscropt rename of l to colliding is the same kind of clarity cleanup. A test should confirm that the per-frame displacement magnitude is still 0.2 and that the path still closes into a circle, matching the current motion.